The donor window still assigns the old temporary/permanent frequency values, while the donor model now describes a donation as either one-time or monthly. The add and update paths should record the frequency in those terms, so the window builds against the model again.

Both handlers in this window read the `frequenci` checkbox the same way. When it is checked they set `donor1.freq` to `Frequenci.TEMPORAL`, and otherwise to `Frequenci.PERMANENT`. The Person library's frequency vocabulary has moved to one-time versus monthly: its tests and sample call `SumAllDonation` with `Frequenci.disposable`. So these two assignments probably no longer compile, and in any case they speak a different language than the model.

I keep the checkbox's meaning and only translate the values. Checked meant a temporary gift, which maps to `disposable`. Unchecked meant an ongoing gift, which maps to `monthly`. I could ask for the old names to stay as enum aliases, but that would keep two vocabularies alive. Both the add and update branches need the same edit.

Other references to the old names in this project, such as the checkbox label, still need a look. A UI-level test should pin checked → disposable and unchecked → monthly.